On the document detail page, boxes ticked in the values checkbox list are lost when the form is posted back from a real browser, so the click acts as if nothing was ticked. The ticks the user made should reach the click handler as they were posted.

On postback, OnLoad walks every item of chbValores and sets Selected to whether the form field named UniqueID & "$" & i equals "on". That only holds when the rendered input has no value attribute. A browser posts a ticked box with its value attribute when one is present. If the list renders one, which probably needs a look at the markup, the comparison fails and every tick is cleared, including ones the control had already loaded from post data. Our test helper Enviar always posted "on", which hid this.

I could compare against each item's value, but the loop would still duplicate work the CheckBoxList probably already does through its own post data handling. So I am dropping the loop and keeping only the first-load binding. Enviar must post each named box with its HTML-decoded value attribute, or "on" when there is none. A test should post ticks the way a browser does and check that the click sees exactly those items selected.